When skills are disabled on the bottom panel, the skill bar and its skills still respond to presses. Disabling skills currently changes nothing visible. Turning skills off, including when the panel is reset, should actually stop the bar from taking input.

Right now SetSkillsEnabled only stores the value in the private skillsEnabled field, and ResetPanel writes false to that field directly. Within this class nothing reads the field to gate anything, so the flag is dead state. The bar keeps taking touches no matter what callers ask for. The fix is to have SetSkillsEnabled drive the object's touch state through SetTouchEnabled. Then the field can go, so there is no second copy of the state to drift out of sync.

ResetPanel should call SetSkillsEnabled(false) rather than touching state directly. That way a subclass override of the virtual method also sees resets. I still need to check whether other code read skillsEnabled or depends on touch staying on after a reset. A test should pin down that after a reset, or after SetSkillsEnabled(false), presses on the bar are ignored, and that SetSkillsEnabled(true) restores them.